The method every formula function uses to evaluate its next argument is named ReleaseReader, which says nothing about what it does. The wish is to give it a name that says it evaluates the next argument with a given aggregator, so that function implementations read clearly at each call site.

Here, in a two-pass mean-and-variance routine, the code saves the argument position with AssignTest. It calls ReleaseReader with TaskStrings.DisposeMe to get the mean as a CodedIndex. Then it rewinds with FillProperties and calls ReleaseReader again, this time with a BoolParser built from the mean, to sum the squared deviations. The call does not release anything. It evaluates the next argument with the aggregator it is given. Because the name misleads, anyone reading this two-pass logic has to go look up the method to follow it. I'm choosing EvaluateNextWith because it names what the call does.

This is only a rename. The arguments, the error checks on TFlxFormulaErrorValue and the cast results all stay as they are. The method definition and every call site must change together: aggregators, CHOOSE-style pickers, and the generic Evaluate override. The other sites and the definition itself still need a look before I rename. Any leftover reference will fail to compile, so a build is the main test. I also want the existing variance and stdev tests to still pass with the same results.